When the device has no internet and the user picks a product model, the model currently shows up as if it had been downloaded, which offline it cannot be. Picking a model offline should fail to place it; the model buttons stay disabled and the no-internet popup appears. Picking the same model again once back online should place it normally.

The offline test currently starts the app with DEVICE_NETWORK=false set from launch. It then pages right three times and chooses model "9" / "90345678". It expects the Reset, Photo and Info buttons to be disabled, the popup_No_Internet text to show and then clear after about two seconds, and the buttons to be enabled again after going back online and choosing again. It also asserts that Model is present in the first screen while offline, which codifies the wrong behaviour: the model appears even though its download should not succeed without a network. Once model loading honours the network state, that assertion has to flip to DoesNotContain for s[0]. I also want a positive check that Model is in s[2], after DEVICE_NETWORK=true and a second choice, so the test proves the model really does load once online and not merely that it never loads.

With a real download failing offline, starting the whole session offline probably also blocks whatever the product list needs to fetch during the first seconds. So I move the network switch to after the initial wait 6, via set DEVICE_NETWORK=false, and drop the launch-time setting. The network then drops only for the selection being tested. The button and popup assertions stay as they are. I add a short comment saying the download fails offline and the model is placed once back online.